The procedural sprite code for the possession visuals is hard to follow because of its variable names. The question-mark sprite keeps its outline alpha in a buffer with a two-letter name. The bubble highlight pairs a bare x offset with a clearly named y offset. The screen-edge helper uses names that do not describe what they measure, and a comment apologises for this instead of fixing it. I want these names to say what the values mean, with the same sprites and vignette as before, so the drawing math can be read and tuned safely.

Several procedural textures are built here pixel by pixel: a star, a question mark, a bubble, and an edge vignette factor. The math works, but the local names hide what it does. In the question-mark builder, two float buffers are filled by Q with stroke widths 0.16 and 0.09. The wider one is the dark outline, and the per-pixel loop blends the white fill over it. That wider buffer is named cc, so you have to trace the Lerp and the Max to see that it is the outline. I'll call it outline. The declaration, the Q call, and both uses in the loop change together. The 0.16 and 0.09 widths, the Lerp colours and the Max alpha stay exactly as they are.

In the bubble, the highlight ellipse is centred at (-0.42, 0.45). Its offsets are spec and specY, which is lopsided. Renaming spec to specX matches its partner and the comment about the x weight. I have to be careful here: inside this loop px is a float coordinate, not the Color array that other builders call px. Only the offset variable changes, and the expression px + 0.42f stays the same. The 1.6 and 4 weights and the 0.22 divisor stay too.

EdgeFactor is the clearest case. The comment there admits that the name elongated is poor and was kept anyway. One value is 1 - |u|, the distance to the left or right edge. The other is (1 - |v|) scaled by 9/16, the distance to the top or bottom edge in the same units as the first. I'll name them toSideEdge and toTopBottomEdge, replace the apology with a plain description, and leave the Min, the Clamp01 and the worked example unchanged. The example (start 0.26, u 0.9 giving about 0.62) still holds, because nothing numeric changes.

In the star builder, a temporary Color col is computed and then stored straight into px[y * S + x]. Writing the ternary directly into the array removes a name that adds nothing. The condition d > -0.10f, the dark brown outline colour with fill as its alpha, and the Lerp from pale yellow to gold by r / edge all stay identical. I'm not doing anything larger, such as pulling the colours into named constants or sharing an outline helper between the star and the question mark. That would touch the logic, and this pass should stay a rename with no behaviour change.

Other files in this namespace probably get the same treatment: single-letter or numbered names like p, i, collision2, rSqr, cdv and abs giving way to descriptive ones. Nothing in this file depends on those, so each file can be handled on its own. I still need to confirm that no other code reads these locals, and as method-local variables they cannot be.

Since behaviour must not change, the right test renders each sprite and compares every pixel against the output from before the rename. That covers the star, question mark and bubble textures. EdgeFactor should be checked at a few (u, v, start) points, including the documented u = 0.9, start = 0.26 case. Any difference means a rename reached into the arithmetic. The bubble's reuse of the name px is the spot most likely to go wrong.